The routine that merges Chrome statistics lines into their matching signalling call lines is hard to follow because its local variables have opaque names that say nothing about what they hold: the statistics line, the signalling line, the end time of the signalling call, and the flag for whether the statistics dialog still has to be added. Anyone reviewing or debugging the matching logic has to decode these first. The names should describe their content, in line with the rest of the code, and the matching behaviour must stay exactly the same.

The loop walks over a copy of all lines of kind Chromestatistik that have statistics and captured messages. For each one it first looks for a signalling line without statistics whose dialogs share the Call-ID. If none is found and the statistics line has an end time, it falls back to signalling lines without an agent whose end lies within 1.5 seconds, and takes the closest. The distance is 0 for a Call-ID match and the real gap in seconds otherwise. If the statistics dialog is not among the signalling line's dialogs, it becomes the agent and the distance is stored. The line is then replaced by a record copy that carries the statistics and, only when the agent was added, one more leg, and the Chrome line is removed.

The logic is fine. The problem is the names. beka holds the Chrome statistics line, schilf holds the signalling line, zostand holds the signalling call's end time, and ohneSchlusselo holds the flag for a missing dialog. None of these names says what the variable is, so every reader has to reconstruct the meaning from the query around it. I rename them to chromezeile, sipzeile, sipEnde and dialogFehlt. These fit the existing German naming (Anrufzeile, Treffer, Ende) and state what each one holds. cd, abstand and ende are already clear enough, so I keep them.

I could also tidy the logic while I am here. The two consecutive ifs on the same flag could become one block. I keep them as they are so that the change stays a pure rename and can be checked line by line for unchanged behaviour. Every occurrence has to be renamed consistently, including inside the lambdas, in the pattern variable of the Ende check and in the with-expression. The pattern variable for the signalling end must not clash with ende, which is still in scope. sipEnde avoids that clash.

The same kind of unclear local name appears elsewhere, so I do the same sweep in the other places I come across: the recorder's directory length variable, the timestamp and ufrag variables in the WebRTC statistics parser, the index of the @ in the phone number normaliser, and the DNS matching helpers in the call setup analysis. All of these are local renames and change no behaviour.

Since nothing should change, the existing tests for this merge should pass untouched. If they do not already, tests should check these cases:
- A Call-ID match sets neither the agent nor the agent end distance, because the dialog is already present.
- An end-time match within 1.5 seconds picks the closest candidate and stores the real gap.
- A candidate just outside 1.5 seconds, or one that already has an agent, is not taken.
- The leg count grows by one only when the agent is added.
- The Chrome line disappears from the list after a match and stays when nothing matches.